The "show all" and "invite member" buttons on the favourites list open their windows for whoever UserContext.CurrentContext points at when the window is built, not for the user whose page the button is on. If the current context changes in between, the all-members list, the external list, the search and the invite link can show or act on another user's workspace. Each window should work for the same user as the page that opened it. That user's workspace should follow all the way down into every list and into the invite request.

Right now the MyListVM constructor reads UserContext.CurrentContext into a local. It uses that local to build its own factories, then drops it. Its two commands, OnBtnClickedShowAllListCommand and OnBtnClickedInviteMemberCommand, open AllListWindow and InviteSpaceMemberWindow with a bare WindowParam. Every view model further down reads the global again: GridMemberListVM, ExternalMemberListVM, SearchMemberListVM (in both its constructor and Search), and InviteSpaceMemberVM's static SpaceId. The page and the windows it opens can end up bound to different users. The page is tied to one user, but the windows look up whoever is current when they build.

I will carry the context along explicitly. MyListVM keeps the context it started with in a readonly _userContext and passes it as OptionalParam on both WindowParams. The windows cast OptionalParam to IUserContext and hand it to their view models, and every list view model gets it through its constructor and stops reading CurrentContext. SearchMemberListVM has to keep the context in a field because Search runs later. AllListVM also needs a field, so its own invite command can pass the same context on. SettingWindow will read its context from OptionalParam the same way, so whatever opens it probably has to set OptionalParam too. That needs a look.

The main risk is a caller that opens these windows without OptionalParam. The cast then gives null, and the view models probably fail on first use. Every ShowDialog call for AllListWindow, InviteSpaceMemberWindow and SettingWindow needs checking. Existing tests that call new AllListVM() must pass a context now; the paging test can pass CurrentContext. A test should check that the lists and the invite SpaceId follow the given context even when CurrentContext has moved to another user.